The DeckLink device reports input signal changes backwards. When a capture starts without any signal, listeners are told the signal became valid. When a real signal then arrives, they are told it was lost. The driver callbacks also break when nobody has subscribed to the format or signal events, and when the driver hands over a null frame. Listeners should receive true when a signal appears and false when it goes away, with no event while there is still no signal. The callbacks should work with no subscribers and with no frame.

In IDeckLinkInputCallback.VideoInputFrameArrived the device reads bmdFrameHasNoInputSource into noInputSource. It compares that flag directly with m_validInputSignal and then stores the flag in that field. So the field holds "no input" while its name and the event's argument mean "valid". A fresh capture on a card with no signal therefore raises InputSignalChanged(true). The current test expects exactly one raise after StartCapture, and that expectation encodes the bug. The fix is to negate the flag both in the comparison and in the assignment. Then the first frame without a signal matches the initial false, and nothing is raised.

The callbacks also invoke InputSignalChanged and InputFormatChanged directly, which throws a NullReferenceException when nothing has subscribed. That is a normal state, because StopCapture drops the listeners. Using a null-conditional invoke fixes this. Marshal.ReleaseComObject(videoFrame) currently runs even when videoFrame is null, so I move it inside the null check. Releasing the frame only when there is one is simpler than guarding twice.

For the tests, I rewrite the signal test to collect the bool values. It should expect nothing after StartCapture and nothing after SetSignal with null. A detected HD1080i50 mode should add true, and dropping back to null should add false. A new test drives the callback interface directly with no listeners attached. It passes a null frame, then a format change to the device's last mode, which should enable bmdModeHD1080p25 on the card. Then it passes a plain managed frame whose GetFlags returns 0. ReleaseComObject will reject that frame because it is not a COM object, so I only assert that the failure is not a NullReferenceException from the missing listener. For that I need a small frame class in the test and a System import for the exception type.

The StopCapture test counts signal raises. It probably needs a card that already has a signal, now that an empty card no longer raises anything. I will start it on a card with a PAL signal and check that its counts still hold. There are unrelated fixes in other files, but nothing in this file depends on them.